Exporting an EPsd recording that was made without waveforms to CSV through File > Export Formats > CSV does not work: setting up the export settings fails before any file is written. These recordings offer no harmonic resolution. The settings dialog should still open with the resolution list simply empty, and accepting it should produce the CSV with the trend data: the header rows followed by one row per record. Users with such recordings currently cannot get a CSV out of them from the menu. A test should guard this path.

When the export settings control fills its combo boxes, it clears ResolutionComboBox, adds whatever PossibleResolution holds and then sets SelectedIndex to 0 unconditionally. The comment next to it already warns that this throws when GetResolutions returns nothing. That is exactly the case for an EPsd recording without waveforms: there is no harmonic resolution to offer, the list is empty, and selecting index 0 on an empty list throws. So the menu export dies in setup, not in the writing itself.

The simplest honest fix is to select 0 only when PossibleResolution has entries and -1 otherwise, leaving the box empty and unselected. I could insert a placeholder entry or hide the control instead, but a placeholder would be a fake resolution that downstream code might try to use, and hiding does not stop the throw. Catching the exception would only mask it. With -1, whatever reads the selected resolution will probably see null, so the trend export path still needs a look to confirm it does not dereference the resolution when there is none. The aggregation combo right below has the same pattern with GetPeriods. I leave its behaviour alone because periods probably always exist for a valid interval, but I move the warning comment onto it, since the resolution line will no longer throw.

The test should drive the real menu handler rather than the writer directly, because the bug sits in the dialog setup. I open a TSS written by RawTSE.WriteTSS with waveforms off and values 12000 and 12100, through SaveTests.Open. I answer the ReportForm dialog by supplying the target path and clicking its okButton, then invoke the non-public CSVExport handler by reflection. The export runs as an operation, so I pump Application.DoEvents while m_CurrentOperations holds more than one entry, bounded to 1000 iterations of 10 ms, then close the file and clear AppContext.File.

What the test pins down is the output. After skipping five header rows, the first two record rows must show the date, the time and V1 min, average and maximum of 240 and then 242. These values follow from the EPsd's 600 / 60000 x 2 scaling. I compare only the first 37 characters of each row, so columns further right do not make the test fragile.